Every time the page-view editor resets the image, changes the margin or height/width lines, or is left, memory usage grows. The old working bitmap is thrown away without being released, so GDI handles and image memory pile up over a session. The leak needs to stop so long editing sessions stay responsive and do not run out of resources.

Right now SeitenansichtLeave, the reset handler and the two line-change handlers all set bmpGALVARIO to a fresh Clone() of bmpGALVARIOKopie, then call picBild.Invalidate(). The bitmap that bmpGALVARIO held until then is never disposed. A System.Drawing.Bitmap holds unmanaged GDI+ memory, and the finalizer may run much later, so each reset or line change leaks a full-size image until GC gets to it. The fix is to dispose the current bmpGALVARIO right before each reassignment. Cloning stays as it is, because the comment says bmpGALVARIOKopie has to stay unchanged for later resets and for leaving the page. In SeitenansichtLeave the copy is also disposed afterward, so that path releases both old images.

There are risks. bmpGALVARIO must never be null at these points, and I still need to check that the page-enter code always sets it. If picBild.Image points to the same object, disposing it before the reassignment could make a paint fail. I need to see how picBild paints and whether a repaint can happen between Dispose and the new assignment. Other places that assign bmpGALVARIO, probably in other files, need the same treatment. A test should reset repeatedly and check that handle or memory counts stay flat.